The receipt-building code in the print class is hard to read because of unclear local names. The separator printed under the header sits in a variable called `sun`. The footer also declares throwaway locals (`dtaa`, `total`, `last`) that are each used only once. Tidy these names so the PDF layout is easier to follow and change. The printed receipt must stay exactly the same, character for character.

The PDF receipt is built as a series of Paragraphs. The header declares several strings on one line. One of them, `sun`, holds the dashed rule added right after the retailer line. The name says nothing about its role, and it sits next to `dta`, which holds an identical run of dashes, so a reader can't tell which is which. I'm renaming `sun` to `topDashes` and updating its one use in `string.Format`. I'm leaving `dta`, `name` and `q` alone here. Whether `dta` is used further down still needs a look before anyone touches it.

In the footer, `dtaa`, `total` and `last` are each assigned once and passed straight into a Paragraph. Inlining the literals puts the printed text where the reader looks, and it removes more cryptic names. I could give them descriptive names instead, but single-use locals add nothing. The footer dash line is a different length from the header rules, so it shouldn't share a variable with them.

The main risk is changing output. Each literal has to be copied exactly, including the two spaces in "Points  : " and the trailing period in the amusement notice. The concatenation with `wheelrotation.betMoneyTarget.ToString()` stays the same. `string.Format` with a single argument behaves the same whether it gets a variable or a literal, as long as there are no braces, and these strings have none. A useful check is to generate a receipt before and after and compare the extracted text line by line, including dash counts.